Corner indexing across the geometry types relies on raw magic numbers. The oriented box's corner getter and its bounds loop test bits 1, 2 and 4 and count corners 0 through 7. The axis-aligned box does the same, and the corner-holding type writes them as 0b001/0b010/0b100. Nothing in the code says which bit means which axis, and each file repeats the convention on its own. I want the corner-bit convention expressed once, in named form, and used everywhere corners are decoded or enumerated. That way the mapping between a corner index and its X/Y/Z sides is readable and cannot drift between types. Behaviour must stay identical.

Right now the oriented box's indexer takes a corner int and, for each axis, checks whether bit 1, 2 or 4 is set. If it is, it uses plus half of that axis vector; otherwise minus half. The bounds computation loops corner from 0 while below 8 and applies the same three bit tests to choose between the precomputed _X/_mX, _Y/_mY and _Z/_mZ offsets before updating the min/max values. The axis-aligned box's corner getter and the eight-corner type's get/set encode the same convention, partly in decimal and partly in binary literals. The mapping (bit 1 is X and right, bit 2 is Y and up, bit 4 is Z and front) is implied everywhere and stated nowhere.

The fix I want is to name the bit masks and the corner range once, on the shared Solve helper, as kBitX, kBitY, kBitZ, kCornerBegin and kCornerEnd. Then every site refers to those names. I considered an enum for corners, but the indexers take plain ints and callers already pass ints. An enum would force casts or signature changes at every call site. Plain int constants keep the `(corner & mask) == mask` shape intact and change no public signature. I am deliberately keeping that equality form, rather than switching to `!= 0`, so each edit is a pure substitution.

The edge cases are only about preserving values. kBitX, kBitY and kBitZ must equal 1, 2 and 4. kCornerBegin must be 0 and kCornerEnd must be 8, so the loop still visits exactly the eight corners with a strict less-than bound. The values should be const, so the compiler folds them and the hot bounds loop costs nothing extra. Out-of-range corner values keep behaving as before, since only the low three bits are consulted. The other geometry files that decode corners get the same treatment. Any remaining literal 1/2/4 corner tests elsewhere in the project probably still need a look, so the convention is truly single-sourced.

A test should pin the mapping: for a box at the origin with unit axes, each corner index 0 through 7 should yield the expected signed half-size point. It should also check that the axis-aligned box, the oriented box and the corner-holding type agree on which corner each index names. The bounds of an oriented box should match the min/max over all eight indexed corners.